The period filter on the My Requests page only works when the app runs in Italian. The filter titles get translated, and then choosing "last 3/6/12 months" does not narrow the request list in any other language. The filter should behave the same in every language the app supports.

Right now the filtering loop in the My Requests page looks for the checked entry in viewModel.listPeriodFilters. It then switches on that entry's title and compares it to the hard-coded Italian strings "Ultimi 3 mesi", "Ultimi 6 mesi" and "Ultimi 12 mesi". Each case keeps the requests in allRequests whose caseCreationDate is later than DateTime.Now shifted back by 3, 6 or 12 months. Once the titles are localized, or ever reworded, none of the cases match, so the period filter silently does nothing.

I'll switch on the list index i instead: 0 for three months, 1 for six, 2 for twelve. This ties the logic to position rather than display text. I'm not adding a new enum or key field to the filter items. The catch is that the order of listPeriodFilters must stay fixed, so I need to check where the view model builds the list, probably from resources, and confirm it is in exactly that order. A test should set each language, check each period filter in turn, and verify that the expected date window is applied.